A private helper in the Adjust event model, which picks the plan type from the data and guest flags, has a misspelled name that drops the "P" in "Plan". It should be renamed so it reads correctly and can be found when searching for plan type logic.

The helper takes isData and isGuest and returns a PlanType. Data takes priority, then guest, then local, and its summary comment already says this. The constructor calls it when passing the plan type into the base constructor. The only problem is the name, GetlanTypeValue, which is a typo for GetPlanTypeValue. It is private and static, so a rename cannot affect callers outside this class. The constructor's call to the base is the one reference I need to update.

I'm renaming it in place rather than adding a correctly named wrapper. A private member has no outside consumers to keep working, so a wrapper would only add noise. The method body, including its if-chain, stays exactly the same, so existing tests that build this model with various flag combinations should pass unchanged. If any test uses reflection on the private name, it would need updating, so I'll search for the old spelling before finishing.